The pricing sync lacks a way to say "do a normal first sync" or "don't transfer anything". An unset sync mode currently defaults to upload-only, so nothing is downloaded for pricing. The default should be a full download, with an explicit no-transfer option the caller can choose.

The sync mode enum starts with OnlyUpload, so its zero value, which is what an unset config field gets, means upload-only. For pricing nothing is ever uploaded, so a caller that forgets to set the mode gets an empty database. There is also no mode for "skip the transfer entirely". I want the zero value to be Manual, meaning rebuild the database, keep the connection settings, then download. I will also add None at the end, and Normal as an alias of Manual for the pricing service's online-sync request (its 1002). An alias is better than a separate value because the engine should treat the two identically and never branch on them apart.

Putting Manual first shifts the number of every existing member by one. Anything that stores or passes these modes as integers probably needs a look. Because of the alias, ToString and switch statements cannot tell Normal from Manual. A switch cannot list both as cases.

StartSync has to skip the download for None as well as OnlyUpload. Tests should pin three things: a default-constructed config downloads, None ends with success and fetches nothing, and Normal equals Manual.